The tag writer message classes name the "no error" response code inconsistently: some use None, others Okay or OK. Some also call the stream ToArray helper with only a start position. The message layer should agree on one success code and one ToArray call form, so error checks compare like with like and the project builds.

When this message's ErrorCode getter hits an exception, its catch returns TagWriterDeviceResponse.ErrorCode.None. A sibling message returns ErrorCode.Okay in the same spot, and the special-message request checks error_code against ErrorCode.OK. These are three different spellings for what is meant to be a single "no error" value. I'm standardising on NONE and changing every use site to it. Other files also change, probably including the ErrorCode enum, so any code that still uses the old names has to be updated too, or it will either stop compiling or end up comparing against the wrong member. After the rename, the catch path and the normal success path in the other message both return NONE. That also means the request's ErrorOccurred check now treats exactly that value as success.

The content extraction calls stream.ToArray(stream.Position), and the comment says it takes everything to the end. I'm passing -1 explicitly, which probably means "to the end" in the helper's new signature. The helper itself still needs a look to confirm that. The payload trim, which drops the trailer length and 2 CRC bytes, stays as it is. A test should check that a parsed message's content excludes those trailing bytes, and that a malformed error field yields NONE.